When a stamina-over-time effect is given an explicit character level, the stars are ignored. A level-3 override on a deer yields 12 stamina instead of 27, because the per-level bonus never applies. A player effect set to use the caster's skill level also fails when no caster exists yet, for example at setup or in the tooltip. Both should work: overrides count their levels, and players fall back to their own skill.

In `SE_SoT_HS` setup, the code that turns `m_characterLevel` into `characterLevel` sits inside the block that fills in `m_characterLevel` from the character or `m_attacker`. That block probably runs only when no level was supplied. This covers the player case, the boss case (times `m_bossExtraLevelsPerStar`), the creature case (times `m_creatureExtraLevelsPerStar`) and the floor of 1. When someone presets `m_characterLevel`, all of it is skipped and `characterLevel` never gets set, so the per-level amount contributes nothing. The same test expects 27, which is 10 + 3 × 5 + 0.25 × 8. It no longer expects 12, the old result. I'll move the conversion and the floor out of that block so they always run on whatever level is in place.

The second problem is the `m_useCasterSkillLevel` branch. It calls `m_attacker.GetSkillLevel` without checking that `m_attacker` exists, and before the effect is applied it doesn't. I'll require an attacker there, so the existing else branch reads the character's own skill. The eitr-over-time effect has the same structure and needs both fixes. The health-over-time effect probably needs its own check too. Tests should cover a level override on a boar, and a player "Mage" with `m_useCasterSkillLevel` set and no attacker, which should report their own 40 skill.